The test harness builds a fake UI canvas, but it only covers the panels added so far. It has no dictionary sprite group and no "other" group with book pages, colour swatches, resource icons and an input string holder. Code that looks up those parts therefore fails under test. Tests also have no shared names for the default keys and no single way to reach the title menu from a clean state. The harness should supply all three, so that title-menu and dictionary tests can be written without each one repeating setup.

The canvas builder already makes panels and a grid of twenty entries from the name lists it reads through List. It stops there. The DICT_SPRITE and DICT_OTHER groups that game code probably looks up by path are missing. I will add DICT_SPRITE with one child per name in the "sprites" list. I will also add DICT_OTHER, holding four groups. "book" gets as many numbered Image children as the first entry of the "books" list says. "color" gets one Image per name in "colors", each tinted by its index so the swatches differ. "rsc" gets one Image per name of the BaseRsc enum, so it follows the enum and needs no separate list. The last child is a bare "inputStr". Using Enum.GetNames needs the System namespace, so I should check the usings. Taking the first "books" entry for int.Parse throws if that list is empty, and that failure is loud enough.

For input, tests should name keys the way the default table does: J confirms, K goes back, W, S, A and D move the cursor, Escape opens the menu. Constants let a test say Confirm rather than KeyCode.J. The comment points at Bootstrap/InputConfig.cs, and I should check that file still matches.

ToTitle should leave the game in the state the intro's last page leaves it. It calls Boot, stops all UI input, closes whatever is open, clears the back stack, runs TitlePannel and then steps a few frames. I could drive the intro to its end with key presses instead, but that would be slow and would break whenever the story changes. A test should then pin down that the title panel is open and that it responds to Confirm.